Tests that build traps, guns and explosives in code keep having to imitate by hand what Unity does when it loads a component: public strings and lists start empty, never null. Every such test has to remember this, and one has to create a trap's hit list itself. A component made in a test should behave like one loaded from a scene, so the tests show only the setup that matters. The tests should also stop calling lifecycle methods such as Start by hand, because real play never does that.

Right now the trap tests carry a private helper, Serialized, that goes over a component's public instance fields by reflection. It sets every null string to "" and every null List<> to a new empty list. It skips fields marked NonSerialized, as well as fields that already hold a value. The tests call it on the bullet, the blast ExplosionClass, the WeaponClass, FireHitScan, Weapon, the trap from TrapVolume, and the Explosive from MakeBarrel. The blades test goes further and assigns blades.hitCharacters = new List<BaseCharacter>() itself. Without these steps the game code meets nulls where Unity would have given it empty values, and the tests break for reasons that have nothing to do with traps.

The cause is that the test host's AddComponent returns a component with plain C# defaults, while the game code is written against Unity's deserialized state. Patching this in each test file spreads the same knowledge into every new test, and it is easy to forget. That is probably why hitCharacters ended up set by hand. I want that default state to come from the host itself, so these tests can drop the helper, its calls, the manual list, and the System.Reflection import. The host side lives in other files. I still need to check that it applies the same rules the helper did. Only public instance fields should be filled, only strings and List<> types, and NonSerialized fields and already-set values must be left alone. Otherwise a component's runtime-only state would be quietly overwritten.

The blades test has a second problem. To check that requiredTags spares the player, it sets requiredTags on the existing trap, calls blades.Start() directly, and then toggles the GameObject off and on. Unity never calls Start again when an object is reactivated, so calling it by hand tests a path that real play never takes. Instead I switch blades off and make a new DamageTrigger at the player's position through TrapVolume. I give it the same "5" damage and "0" force expressions, and set requiredTags to "is_enemy" before it starts. After three frames the player's HP should still be hp - 15. That shows the tag filter works when it is configured the normal way.

The explosive test's name changes to say that the barrel blows up when its fuse runs out and hurts those nearby. I have to make sure the body that follows actually checks the fuse timing and the damage to nearby characters. The new name has to describe what the test asserts, not what the old one claimed.

There are edge cases to check. A component whose constructor or field initializer already sets a list must keep that list, which the host needs to respect just as the helper did. The bullet in the single and gatling gun test has its stack settings set in code, and those values have to survive. The WeaponClass's damageExpressionPrefab.expressionString is set before anything else reads it, so any default filling must not wipe it. If hitCharacters loses its manual setup and comes back null, the first blade frame will fail. That failure is exactly what should tell me the host is not filling lists.

For verification, the existing tests without the helper are the main check. The blade damage should step to hp - 5 and on to hp - 15, the tagged trap should spare the player, the guns should fire, and the barrel should go off. A host-level test should also pin that a freshly added component has empty strings and lists but keeps NonSerialized fields null.